Two problems in the debug menu of the player map scene. Clearing tools leaves TimeMachine in the inventory while every other tool is removed. Typing non-numeric text into the achievement progress box throws an exception instead of being ignored. Both make testing unreliable.

The clear-tools debug handler calls GameDataManager.Instance().MinusTool with 999 for each tool type, CrossBomb, ChangePlace and BigBang among them. TimeMachine is missing from that list, so testers can't get back to an empty inventory for that tool. The fix is one more MinusTool call for ToolType.TimeMachine with the same amount, matching the others. Any other tool types probably need a look against the enum too.

OnAddAchievementClick only guards against an empty string and then calls int.Parse on inputAchievement.value. Input like "abc", "1.5" or a value that overflows an int throws a parse error. I'll switch to int.TryParse and return early when it fails. That one check covers the empty-string case as well, and it hands me the parsed number, so I don't parse twice. Negative numbers still parse and get passed through to AddAchievementProgress unchanged. A test should show that garbage input leaves achievement progress and saved data untouched, and that a valid number is still applied, saved and clears the field.